The main window view model still relies on helper classes and members with meaningless short names, an old upgrade-result type and an old settings reader, so it is hard to read and no longer matches the rest of the project. Phone numbers returned by the upgrade check are written to two stores when one is enough. The restore-point step before a scan is tied to opaque checks. I want this file readable and consistent with the current project API, with one registry store for settings, and a restore-point step that always runs without failing on machines that lack System Restore.

Today the on-access notification path builds a `MainWindowViewModel.aeq<T>`, fills `grf` and `gre` and dispatches `grg`. The upgrade prompt does the same with `aej`, `gqk`, `gqj` and `gql`. What these fields mean is unclear from their names alone, and reading the code only shows what they do: an owner, the item being shown, an accepted flag, and the action run on the dispatcher. The nested classes are being renamed across the view model, so I am switching to `OnAccessItemNotifier<T>` with `owner`, `item` and `ShowItem`, and to `UpgradePrompt` with `owner`, `accepted` and `Ask`. Behaviour stays the same. The item is still cleared after the dispatcher call, and a mandatory upgrade still sets `accepted` without asking.

The upgrade check result comes back as `UpgradeCheckResult`. The project's type for this is `UpdateStatus`, with the same cases: AppAvailable, None, UptoDate, ConnectionError and UnknownError. I am changing the local variable and every case label. The upgrade branch itself keeps its shape. `First<cUpgrade>()` still throws on an empty list, and the outer catch logs that.

Settings reads go through `LegalDocuments.GetValue<int>`. I am moving the timer interval lookup to `RegionCatalog.GetRegistryValue<int>(key, 0)`, the same reader the dashboard's "dbotdt" check is moving to. A default of 0 matters here. A missing key gives 0, which fails the `minutes > 0` test, so the timer interval stays as it is. Writes follow the same rule. TELNO_INAPP and TELNO are written through `RegionCatalog.SetRegistryValue` and again through `AppHost.cxn`. I am keeping only the RegionCatalog write. The existing semantics stay: TELNO_INAPP is written even when empty, TELNO only when the server returns a non-empty number, and ISTELNO is written as 1 or 0. Anything that still reads these values through the path `cxn` wrote to needs a check.

There are two name clashes to settle. `AppEntry` in the firewall notification signature gets a `global::` prefix, probably because another `AppEntry` is now in scope in this class; the nested helper that works on `e.Positions` suggests as much. The purchase nag field is now spelled `TotalSecurity.ViewModel.NG.WindowPurchaseNagViewModel`, which matches the partial that now imports `TotalSecurity.Model.Common`, probably because that namespace also has a type of that name.

`SaveResultInRegistry` is the one real behaviour change. Right now, if `ed.bcd()` is false it sleeps for a second and does nothing else. Otherwise it shows the create-restore-point screen, and if `ed.bce()` is also true it calls `ed.bcd(...)` with the product name and a Normal type, then trims memory. The gating checks are opaque and skip the screen entirely in one branch. I would rather always show the screen and call the engine through `RegionCatalog.Helper.InvokeWmiMethod(default(SystemHelper.RestorePointType))`. That call logs a failure when System Restore is unavailable and carries on, so no precondition check is needed. The one-second sleep and the unused sequence number go away. Exceptions still reach the existing catch. I still need to confirm that the default `RestorePointType` value is the intended normal type.

Tests should pin down four things. The timer keeps its interval when the key is missing or 0. TELNO stays unchanged when the server returns no number, while TELNO_INAPP is overwritten with an empty string. The mandatory-upgrade path never invokes `Ask`. `SaveResultInRegistry` completes, shows the screen and trims memory on a machine without System Restore.